The REST methods in our WCF service contracts, such as GetAllIdealDefaults, CreateIdealDefault, UpdateIdealDefault and DeleteIdealDefault, are not exposed as operations. Their routes cannot be called. Every method that carries a WebGet or WebInvoke route should be callable at that route with its declared verb.

Each method in IIdealDefaultService, and in the other service contract interfaces, has a WebGet or WebInvoke attribute giving its UriTemplate and verb. None of them is marked as an operation. WCF only builds operations from methods that carry OperationContract, and WebGet and WebInvoke are just behaviours on an operation. So these methods are ignored and their routes never get dispatched. A contract left with zero operations probably also stops its host from opening. I'll add OperationContract above every routed method rather than move the attributes onto the implementation classes. The routing metadata lives on the interfaces, so they remain the single place that defines the contract.

The same gap exists in every sibling contract: alarms, constants, certificates, table sync, TMAC, file upload, equipment status events and the rest. They all need the same fix, and the files I haven't reached yet still need a look. Nothing else changes. The UriTemplates, the verbs, ResponseFormat and the wrapped body style on the learned-data route all stay as they are, and so do the Stream parameters and return types. A test should build each contract's description and confirm that every routed method appears as an operation. Where possible, it should also call a few routes, such as DeleteIdealDefault via PUT, and check they reach the implementation instead of returning endpoint-not-found.